The plot models in the shared core no longer build against the plotting library and helper APIs the project now uses. Axis setup still refers to a line style value and a project-specific font-weight set that are no longer available in that form. The spectrum view also calls a "first bin with a value" helper in a way that no longer resolves. Several sibling plot models have the same kind of mismatch. The plots should compile again and look as they did before: no minor gridlines, regular axis text and bold tone labels. The spectrum image should keep starting at the first bin that has a value.

The spectrum plot model builds its axes in a few places. Each one sets MinorGridlineStyle to LineStyle.Hidden with a zero minor gridline thickness or tick size. One axis uses BKFontWeights.Regular for its text, and the tone annotations use BKFontWeights.Bold. The image path calls spectrum.GetFirstWithValue() as an extension method before it checks spectrum?.Magnitude. These references no longer line up with what the code is compiled against. The plotting package's LineStyle enum appears to offer None for "draw nothing". The font weights probably need to come from the library's own FontWeights. The first-value lookup is presumably a static member on FFTSpectrumCalc now, not an extension on the spectrum type.

I will keep behaviour the same and only re-point the references. LineStyle.None gives the same "no minor gridlines" result that Hidden was meant to give. The zero thickness and tick size stay as they are, so nothing changes visually. For fonts, I map Regular to FontWeights.Normal and Bold to FontWeights.Bold. I could add a project wrapper or alias so BKFontWeights keeps working. That adds another layer for no gain. Using the library's constants directly is what the other plot models need too, so I'm not adding a shim. I still need to check that Normal and Bold carry the same numeric weights the old BK values had, so the axis and tone label text looks the same.

For the spectrum call, I switch to FFTSpectrumCalc.GetFirstWithValue(spectrum). The call sits before the spectrum?.Magnitude null check. As an extension call it would have run on a null spectrum anyway, so the static call keeps the same ordering. I want to confirm that the helper copes with a null argument or an empty magnitude array. I'll leave that order alone rather than add a guard that changes behaviour here. While I'm in the tone-annotation removal, I tidy the explicit List<Annotation> and Annotation types to var. That is purely cosmetic and keeps the Where filter on the "Tone" tag exactly as it is.

The same mismatch appears elsewhere, so the sibling plot models need matching edits. These include the other axis setup that uses Hidden for minor gridlines. Another model sets BandsAxis.MajorGridlineStyle to Hidden when report layouts strip reference lines. OxyImage.Create for the broadband pins background now probably wants an explicit image format. CPBSpectrumHelpers.GetUniqueOrderedAcousticalWeightings now takes a collection of arrays rather than two separate arguments. One model still passes EnergyValues and Annotations tuple members that are now named columnSeries and scatterSeries. All of them have to move together, or the project won't build.

A successful build is the first check. Beyond that, a test should build these plot models and confirm that the minor gridline style is None on each axis. It should also confirm that axis text uses normal weight and tone annotations use bold. Another check should load a spectrum whose leading bins have no value and confirm the image starts at the same first index as before. A last check should clear tones and confirm that only annotations tagged "Tone" are removed.